In the HFM adaptor configuration screen, two things go wrong. A reload that arrives while a load is still running wipes the grid even though a document is open. If testing the adaptors fails, the error is lost and the screen stays stuck busy. Both should behave sensibly.

In LoadRows, the first branch handles the normal load with a document open. Any other call falls into the plain else, which sets IsLoading and clears things as if no document were open. That else is therefore reached in two cases: when there is no document, and when a second call arrives mid-load. The second case blanks the screen for no reason. I'm narrowing that branch to Document == null so a reentrant call with a document open does nothing. I'm not restructuring the first condition because the NetSuite, OneStream and Essbase screens get the same narrowing. Calculation instead returns early on IsLoading, and its else still clears when there is no document.

In the EndTestingAdaptors callback, EndInvoke rethrows any exception from the background test, so IsBusy = false is never reached. I'll wrap EndInvoke in try/catch, log the failure with Log.Error, and reset IsBusy through the Dispatcher in finally. Tests should check two things: a failing test action leaves IsBusy false, and calling LoadRows while IsLoading with a document open keeps the current rows.